Several methods in R3.Avalanche.Types put a value into a local variable only to return it on the very next line. This adds noise for reviewers and static-analysis tools. Tidy these spots so each method returns its expression directly, with no change in behaviour.

In the timewarp-parameter method, the LINQ query groups injects by TimeInSeconds and keeps the first inject in each group. The result is then turned into a dictionary keyed by TimeSpan.FromSeconds, with TimewarpContent as the value. That dictionary goes into timeWarpParameters and is returned at once. The local has no other use, so I return the ToDictionary call directly. The same pattern shows up in the file-opening helper, the premonition clone, and the two profile-DB FileInfo getters, and I am changing those together for consistency.

Behaviour stays exactly the same. The same expression is evaluated once, with the same exceptions and the same ordering. ToDictionary still throws on duplicate keys, but the grouping by TimeInSeconds should probably already rule that out. No callers need changes. The existing tests for timewarp mapping should keep passing. A useful test would check that an inject list with two timewarps in the same time slot yields exactly one entry for that slot.